The client codebase has misspelled identifiers scattered through it: GeometryService's initialization methods ("Initilize...", "SupportCoordinateSystems") and a local "polyogns" list, plus similar typos elsewhere ("CommitActivites", "requiredMetadats", "_interalSelectedList", "_filterdSpecies"). These make the code harder to read and search. Rename them to correct English throughout, with no change in behaviour.

In GeometryService the constructor calls InitilizeGdal and InitilizeSupportCoordinateSystems. The first reads the "gdal-data-folder" app setting and ends by calling OSGeo.OGR.Ogr.RegisterAll. The second fills _supportCoordinateSystems with IdText entries. Further down, the multi-polygon branch builds a list named polyogns, fills it with GeometryFactory.Default.CreatePolygon results, and passes it to CreateMultiPolygon before returning AsText. I'm renaming these to InitializeGdal, InitializeSupportedCoordinateSystems and polygons. The two methods are private and polygons is a local, so only their own uses in the constructor and the multi-polygon branch need updating. I'm leaving the _supportCoordinateSystems field alone to keep the change narrow, even though the new method name says "Supported".

The same cleanup covers other files: CommitActivites becomes CommitActivities, requiredMetadats becomes requiredMetadatas, and _interalSelectedList and _filterdSpecies become _internalSelectedList and _filteredSpecies in the species view models. All of these look private or local, but I should still grep the solution for leftover references, including XAML bindings or reflection by name. There is also a SearchLocalSepcies name nearby that probably deserves the same fix. No new test is needed. The existing geometry-to-WKT and species selection tests just need to pass unchanged after a clean build.